Generating an exam login crashes when the selected exam client's name is empty or consists only of digits. The code reads the last character of the name without checking its length. Login generation should handle these names without throwing, so the form keeps working for such clients.

Right now the login is built from the exam client's Name. If the last character is not a digit, the login is Number + "-" + region. Otherwise a loop strips trailing digits one at a time into digit, calling region.Substring(region.Length - 1, 1) on each pass. That call throws an ArgumentOutOfRangeException when region is empty. This happens in two cases: the first check runs on an empty name, or the loop has consumed a name that is all digits, such as "123", and then checks the empty remainder.

The smallest fix is to guard the length in both places. An empty name falls into the non-digit branch, and the loop stops once region runs out. I'd rather do this than rewrite the code with a regex or a trim, because the current branching and string building stay the same. An all-digit name now ends the loop with region empty, so the code after the loop has to cope with that, which I still need to check. Tests should cover an empty name, an all-digit name, a name ending in a letter, and a name ending in several digits.